The XML doc comment on SetSelectionData has one line that runs well past the width the other comment lines keep to. It is hard to read in the editor and untidy in review. The wording should stay the same, just wrapped to match its neighbours.

The summary above SetSelectionData describes three things. An external-reference block expands into its referenced model space, with its parts going into their own DatabaseIds in EllaVioGV._databaseIds. Nested references are flattened through AddFromXref. Any other block reference or non-block entity becomes one part with IsBlock false. One line of that summary carries both the AddFromXref clause and the start of the next sentence, so it is far longer than the lines around it. This is purely a formatting issue. The method's behaviour and the rest of the comment are correct.

I will rewrap that text so each line breaks at a similar width to the surrounding ones. The words stay exactly as they are, including the note that the method returns true when dbs holds any parts, even parts added by earlier calls. No code, signature or other comment changes. There is nothing to test at runtime. The only check is that the summary still reads the same and the XML stays well-formed.